The Excel export routine is hard to follow because its local variables have misleading or meaningless names. There is tmpuglifield, tmpProperties, and two "tracker counters" that actually hold the longest option list seen. One SheetRangeAction is named curaction, which is the same name the loop variable uses for a GenericAction just above it. Anyone changing the hidden "ss"/"rs" option sheets has to decode all of this first. I want the names to say what the values are. The export's behaviour, output layout and error handling must stay exactly the same. The related Excel import and open-dialog code has the same problem.

The export builds a strResults grid. It has one row per exported sheet, the file path and model name in columns 0 and 1, and field values from column 2 on. Three extra columns after allProps hold the agency cell's placed cells, the selected scale, and the selected sheet range. While it fills the grid, it also tracks the largest number of scale actions and of sheet-range actions seen on any sheet. Those maxima size the hidden "ss" and "rs" option sheets, each with one extra column for the File|Model key. The logic is fine. The problem is the names: itemscaletrackercounter and itemsheetrangetrackercounter are really maxima, tmpProperties is the sheet's field list, and tmpuglifield is the field matched for the current column.

I'll rename these to maxScaleOptions, maxSheetRangeOptions, sheetFields and curField. Both counters stay initialised to 1, because the comment above them relies on that so the hidden sheets always get a value column. The array dimensions become maxScaleOptions + 1 and maxSheetRangeOptions + 1, which keeps the widths identical. In the sheet-range branch, the selected action cast to SheetRangeAction is currently called curaction. That reads like the foreach variable in the scale branch, so I'll call it selRange, since it is the selected range and not an iterated one.

I'm also dropping strFieldValue, a temporary that only carried curField.propFieldValue into strResults. Assigning the value directly has the same effect. It is still read after the Find succeeded, so a null field would not change behaviour.

I'm deliberately leaving the redundant lookups alone. Inside the DesignAgencyCellName and scale/sheet-range branches, the code calls sheetFields.Find again with a case-insensitive predicate, even though curField is already that field. Swapping in curField looks tempting, but the outer match is case-sensitive and the inner ones are not. If two fields differ only in letter case, the two lookups could return different objects. Keeping the same predicates against the renamed list keeps the output unchanged, and a semantic cleanup belongs in its own task.

The same naming problem runs through the import and document-selection paths, so I'll tidy them in the same pass:
- iRef is the file-type code passed to aaApi_SelectDocumentDlg.
- sbExcelFilels is the dialog title.
- saveFileDialog1 is actually an OpenFileDialog.
- i2 and secondpos are both the last backslash position.
- ss in the worksheet loop collides with the hidden sheet name "ss".
- IFD, IDD, dfn and strall are just aliases for the open folder and document IDs and the document path.

Dropping IFD/IDD and passing nOpenFolderID and nOpenDocumentID directly is equivalent, because IFD and IDD were plain copies made right before use. The "SS"/"RS" exclusion test keeps its exact case-insensitive comparison.

There is no new behaviour to test, so the check is a regression check. I'll export a set of sheets where some have several scale actions, some have sheet ranges (including invalid ones), and some have neither. Then I'll confirm these are byte-for-byte the same as before the rename:
- the main sheet, including the placed-cells, scale and range columns;
- the review-date formatting;
- the widths and contents of the hidden "ss" and "rs" sheets.

When no sheet has any options, the option sheets should still have two columns. Import should still skip worksheets named ss or rs in any letter case, and should still derive the file name from the last backslash.